Ward screens need to read two things by admission ID: a patient's extended inpatient record, and the patient's details (birth date, phone, bed, department). The shared business layer exposes neither. The details must come back even for patients no longer in hospital.

This business class is a set of thin wrappers that resolve IInPatsDAL through GetDALInstance and pass the call through. SelectInPatsBabyDs is one example. The new bed-setting and bed-change work needs extended admission data and a patient info row keyed by PAT_IN_HOS_ID. Without a method here, callers would have to reach into the DAL directly. So I'm adding two one-line pass-throughs in the same style and keeping any logic out of this layer.

The info query comes from the new SelectInPatInfoById on IInPatsDAL. The interface describes it as not limited to in-hospital status, and it formats PatInfoSql with an empty argument. SelectPatInHosExtended probably already exists on the interface, but I should confirm that. The extended record is null when no row exists, so the doc comment has to say so and callers must check for it.

Tests should cover these cases:
- an unknown ID gives null for the extended record and an empty result set for the info query;
- a discharged patient's admission ID still returns the info row.